When the progress bar is started with a non-zero start value, the dialog's bar begins at that value but the internal step counter begins at zero. The two then disagree, so progress tracking is off. Both should begin at the given start value.

Right now `start` closes any open dialog with `stop()`, stores `m_endValue` and `m_step`, and resets `m_currentStep` to 0. It then creates the `ProgressBar` and calls `m_bar.Start` with `startValue` as the initial position. The comment even says the two counts differ whenever `startValue` is non-zero. So any step logic that compares `m_currentStep` against `m_endValue`, or uses `m_step` to decide when to refresh, works from a counter that lags the visible bar by `startValue`. A caller resuming partway through would probably see the bar overshoot, or updates land at the wrong points.

The fix is to seed `m_currentStep` with `startValue` and update both comments to match. I'd rather do that than change `m_bar.Start` to begin at 0, because callers pass `startValue` so the bar shows that position. With a zero start nothing changes. The step and finish methods that read `m_currentStep` still need a look to confirm they treat it as an absolute position, not an offset from zero. A test should start with a non-zero `startValue`, advance a few steps, and check that the counter and the bar stay equal up to `endValue`.